Copying an action loses or breaks its additional owned cost. The owned-cost dictionary is only copied when an unowned-cost dictionary also exists. An action with owned cost alone comes out of the copy without it, and copies should be faithful so game state stays consistent.

Right now the copy method builds a new AdditionalUnownedCost dictionary only when the source's AdditionalUnownedCost is non-null. Inside that same block it also creates AdditionalOwnedCost and loops over ta.AdditionalOwnedCost. So the owned cost is tied to the unowned one. If unowned is null, owned is never copied. If unowned is set but owned is null, the foreach over ta.AdditionalOwnedCost probably throws. I'll split this into two independent null checks, each allocating and filling its own dictionary. A null source dictionary then stays null on the copy instead of becoming an empty dictionary, which matches how unowned cost is already handled.

Several other action copy methods are being fixed the same way because they drop fields: UID, IncomeSource and CheckChangedPlayer. I'll look over the rest of this copier to check it carries every field. Tests should copy actions with owned-only, unowned-only, both and neither costs. They should check the copied values and that the copy's dictionaries are new instances, not the source's.